For Teradata non-LOB columns, keys that are both table keys and qualified keys are queued for replay even though they already carry their registered scalar type. Replay should skip keys already registered as table keys, so only genuinely unregistered qualified keys are replayed.

Right now, for each Teradata non-LOB column I compute the type from TeradataDataTypes, falling back to NonLob. I then register that type with AddLobKey under every key from TableKeys(source, primary, column.Name). After that, I push every entry of qualifiedKeys into replayCandidates paired with column.Name. When a qualified key is the same string as one of the table keys, it ends up in both places: it is registered directly and also replayed later. What the replay does with it still needs a look, but probably it can re-add or override a key that was just handled, or trip the rejected bookkeeping.

The fix is to call TableKeys once, keep the result in a local, and enumerate it both for registration and to exclude its keys from the replay loop with Except. Except uses default string equality, so keys differing only in case still get replayed. I should check whether the map is case-insensitive. Except also removes duplicates within qualifiedKeys, which looks harmless. A test should pin that a key shared by both sets keeps its Teradata scalar type and is not replayed, while a qualified-only key is still replayed.